The compound window's war-pet-equipment tab (战宠装备) opens no page. Players cannot compound war-pet gear, for example three 白玉爪 into a 青玉爪. The tab should load its sub-panel like the other compound tabs, with kind list, slots, one-key fill, rate and compounding all working.

UIPathData maps panel ids to a name and prefab path. The compound sub-panels run 703, 705, 706 and then 708, 709, 710, each pointing under UI/Compound/. There is no 707. The war-pet equipment tab probably resolves its sub-panel through id 707, so the lookup finds nothing and the page never loads. The fix is one entry in the existing table: id 707 with the name WarPetEquipCompoundPanel and the path UI/Compound/WarPetEquipCompoundPanel. That follows the existing pattern and needs no special case in the window code. I still need to check that DiamondCompoundPanel's WarPetEquipTab really asks for 707, and that the prefab and the WarPetEquipCompoundPanel component exist at that path.

A test should open the compound window and click tab index 6. It should then assert that the page appears, that the first kind reads 白色战宠装备 and that the target shows 青玉爪. Pressing compound with empty slots should show tip 1539. After the server adds three claws, the one-key button should give a 100% rate. The CG_NewCompound_Ask should carry ItemId 202, and the answer should remove the claws and reset the rate to 0%.